The image-to-PDF drawing helpers still rely on our own size-fitting helper and on PdfSharp overloads that take System.Drawing images, rectangles and brushes directly. The rest of the application is moving onto the shared GalroNix libraries, and this file has to build and work the same way afterwards. Output must not change: zoom-to-fit placement (including truncating the page size to whole points), original-size and custom placement, and the red centred watermark text should all look exactly as they do now.

Right now the ZoomToFit branch calls SizeCalculator.ZoomToFit with the image size and a Size built from the page width and height cast to int. The three DrawImage helpers pass a System.Drawing Image, and two of them Rectangles, straight into XGraphics.DrawImage. The watermark uses Brushes.Red and XStringFormat.Default. This only works while the PdfSharp build we link against accepts those GDI types implicitly. With the move to the GalroNix stack that is probably no longer the case, and the app-local SizeCalculator goes away with it.

Rather than rewrite every helper to take XImage and XRect, which would spread into every caller, I keep the signatures as they are. Each call site converts explicitly: XImageConverter.FromImage for the image and XImageConverter.FromRectangle for the destination and source rectangles. Fitting moves to GalroNix.Drawing.SizeUtils.ZoomFit. The watermark switches to the PdfSharp-native XBrushes.Red and XStringFormats.Default. The int truncation of the page size stays, so the fitted size is computed from the same inputs. The source-rect overload still passes XGraphicsUnit.Point, so the whole image maps into r exactly as before.

What I need to confirm is that ZoomFit rounds and scales like ZoomToFit did, and that FromRectangle carries the integer coordinates over unchanged. A test should check that ZoomFit matches the old results for landscape, portrait and already-smaller images on A4 and on a non-integer page size. It should also check that the drawn image bounds in each size mode are unchanged, and that the watermark stays red and centred. The dialogs, the view model and the conversion code are moving to GalroNix in the same sweep.